When the export parameters page gets its data context, it never subscribes to the context's export progress or property-change notifications. So the page doesn't react during an export: progress isn't reflected and property changes are ignored. It should follow the current context, including when that context is replaced.

Right now Page_Export_DataContextChanged only stores Context in _exportParameters. The handlers Context_ExportParametersProgress and Context_PropertyChanged exist but are probably never attached to the view model, so neither the ExportParametersProgress event nor PropertyChanged reaches the page. The data context changed handler is the natural place to wire them, because the page learns about its context there.

I plan to unsubscribe from the old _exportParameters before reassigning and then subscribe to the new one. Without the unsubscribe, a replaced context would keep firing into this page, and the page would stay referenced by the old view model. Both sides need a null check, since the first change comes from null and a later change can set the context to null. Still to look at: whether the handlers touch UI from a background thread during export. A test should swap the data context and check that only the current context raises progress on the page, and that clearing the context raises nothing.